The employee form carries its own private routine for turning a photo column's bytes into a picture. The data layer already decodes the same bytes for GetPhoto. Having two copies of this decoding risks them drifting apart. The employee form should decode photos exactly the way the data source does, so loaded and newly chosen photos behave the same as photos read elsewhere.

Right now the form has a private static ToImage(byte[]). It returns null for null or empty input. Otherwise it wraps the bytes in a MemoryStream, calls Image.FromStream, copies the result into a new Bitmap so the stream can be disposed, and returns null on any exception. The record-loading loop uses it to fill PictureBox fields. SetPhoto uses it too, and shows "The file is not a picture" when the result is null. GetPhoto in the data class does the same null/empty check and decoding inline.

I'll take that body out of GetPhoto and put it in an internal static ToImage on DataSource. GetPhoto will delegate to it, and both call sites here will call DataSource.ToImage. I'll delete the local copy. The form already uses DataSource.ToText, so the data class is the natural home for this, and putting it there beats keeping a form-level helper. The returned type changes from Image to Bitmap, which still assigns to PictureBox.Image. A test should confirm that a non-picture file still triggers the message and that a stored photo still loads.